Several names in the Sudoku game's UI code are confusing or misleading. In the painted form, the game title font variable is called fontTorRoman, though it holds Comic Sans MS. A temporary Size variable is read for its height but not its width. The names should describe what they hold, to make the paint code easier to maintain. Behaviour must not change.

In PaintedForm's paint routine, the border code copies ClientSize into a local `size`. It uses that copy only for the height, then reads ClientSize.Width directly for `wcl`. The inconsistency makes a reader wonder whether the copy matters, and it doesn't: both reads give the same value. I'll read ClientSize.Height directly and drop the local. The title-drawing block loads "GameTitleFont" with a "Comic Sans MS" fallback at size 12 into `fontTorRoman`. That name says nothing about its role, so `titleFont` is better. It is used in all three DrawString passes (dark, lite, back). Renaming means every use has to change together, or it won't compile.

The same clean-up goes through other files. The button layout code has the same `size` copy, and ImageButton's `di`/`dji` become `dwi`/`dhi`. In HelpAbout, `ctGroup` becomes `ctButtons`. The registry helpers call their key `close` and their value `key`, and those get swapped to sensible names. An unused IntPtr alias goes too. There is no logic change, so the test is that the title and border still paint the same as before.